The home screen controller works, but parts of it are hard to read: button listeners are wrapped in needless delegate constructions, the loops that show or hide escape tools and items step through copied arrays by index, and the play-button animation is built from sequences named only by number. Please tidy these spots so a maintainer can follow the listener wiring, the tool and item visibility logic and the animation at a glance. Nothing the player sees may change: same buttons, same visible tools and items, same looping pulse-and-star animation.

The controller does three things I want to make readable without changing behaviour. RegisterUIEvents hooks OnPlayClicked, OnSettingClicked and OnShopClicked onto the buttons' onClick events, each wrapped in an explicit new UnityAction. The visibility method copies escapeTools and escapeItems into local arrays and walks them by index, declaring the element inside the loop body. ShowPlayButtonAnim builds five DOTween sequences called sequence through sequence5, and the last one is assigned through a chained expression that also stores it in playButtonSequence.

For the listeners, a method group converts implicitly to UnityAction, so passing this.OnPlayClicked directly builds the same delegate. UnRegisterUIEvents probably removes these listeners; delegate equality compares target and method, not the instance, so removal still matches whether or not that method keeps its explicit wrappers. I leave it alone for now, but it still needs a look to be sure it removes the same three handlers.

For the loops, foreach over an array compiles to an indexed loop anyway, with no enumerator allocation, so there is no cost difference. The subtle point is the item loop: the Exists predicate captures item in a lambda. In the current code item is declared inside the loop body, so each iteration gets its own variable. With foreach, modern C# also scopes the iteration variable per iteration, so the captured value is still the right item. The predicate is evaluated immediately inside Exists rather than stored, which makes capture even less of a concern. The null-or-empty guards via CollectionHelper.IsNullOrEmpty stay in front of both loops, so a missing array still skips the loop. The tool loop keeps comparing tool.Id to the toolId derived from GameData.MaxPassedLevel + 1.

For the animation, I only rename. The first sequence is the button pulse (scale up to 1.1 over 0.3 with InBack, back to one over 0.8 with OutBounce), so buttonPulse. The second grows and rotates the star to 55 degrees after a 0.1 delay, so starAppear; the third shrinks it and rotates to 80, so starDisappear; the fourth chains those two, so starAnim. The outer sequence I assign straight to this.playButtonSequence and configure through the field instead of the chained local. It is the same object either way, so any code that later kills or pauses playButtonSequence still reaches the looping sequence. Order matters and stays identical: a 4-second interval, then the pulse appended, the star animation joined to it, and infinite loops via SetLoops(-1).

I considered deeper restructuring, such as extracting helper methods for each sub-animation or using LINQ for the visibility toggling, but that changes the shape of the code more than the readability problem requires and risks subtle ordering changes in the DOTween composition. Renaming locals and dropping redundant syntax keeps the change mechanical and easy to verify by eye. No other file needs to change, since nothing outside the method bodies is touched.

A test here is mostly behavioural. Clicking each button should still invoke its handler exactly once, and unregistering should leave no listener behind. With a given MaxPassedLevel only the tool whose Id matches should be active, and only items present in ObjectManager.CurrentItems should be active, including when more than one item is present, which is what would expose a capture mistake. For the animation, playButtonSequence should be non-null after ShowPlayButtonAnim, have infinite loops, and show the same durations as before.